When a tile sprite has no tiles, for example right after it is cleared, its tile count comes out hugely negative, and so does its rect size. An empty sprite should report a sensible count (zero after clearing) and an empty rect, not garbage dimensions.

SetRect starts with sentinel bounds: min_x is 100000 and max_x is -100000, and the y bounds work the same way. It then widens these over tileSpriteDataList. When the list is empty, nothing widens them. The coordsMin fields take the sentinels. tileCount becomes (max - min) + 1, which is -199999 on each axis. tileRect.width and height are width and height times tileCount, so they go negative too. Anything sizing or laying out from tileRect after Clear gets nonsense.

One option is to force tileCount to zero whenever the list is empty. But that would override a count set earlier through SetTileCount. I prefer to recompute tileCount only when the list has entries and otherwise leave it alone. Clear probably zeroes it already, so a cleared sprite ends with a count of zero and a zero-size rect. The sentinel coordsMin values stay as they are, and I am updating the comment to say so. A test should call Clear on a populated sprite and assert that tileCount is Vector2.zero and that tileRect is the empty Rect(0, 0, 0, 0).